The service test that adds a file and a report while the service is running relies on the new rows' ModifiedOn being newer than anything the service has already seen. The value it uses now does not give a clear margin over other seeded or fixture timestamps. The new rows should be unambiguously the most recent so the test checks live pickup rather than depending on timestamp ordering.

The test first waits until the initial files, hello.txt and bin/Reports/TestReports.dll, exist under ServiceFixture.App. It then inserts later.txt through ServiceFixture.AddFile with id 1004, and inserts LaterReports.dll straight into [Application]..ReportInstaller with StandIn.Sql. Both rows are stamped '2030-01-02 00:00:00'. The test then waits for both files to appear on disk and checks their bytes. The service probably decides what is new by comparing ModifiedOn against a last-seen value or against what is already on disk. If any seeded row or fixture default sits near or beyond 2030, the freshly added rows may not count as newer and would never be written. I still need to look at the fixture's seed data to confirm that.

I could lower the other seeded dates instead, but that touches shared fixture data other tests may rely on. Pushing these two rows to '2040-01-01 00:00:00' is local to this test and keeps them clearly ahead. Both inserts must use the same new value so the file path and the report path behave the same way. The assertions stay as they are: both paths get written within the wait of 150 and hold exactly the "added while running" bytes.